On the 附加税（费）申报表 sheet of the excise declaration form (frmOD_Xfs_Xqc), a saved sheet does not reopen the way it was filled in. If I choose 单位 as the registration kind, type line 1 and save, the sheet should come back showing 单位 again, and DJLB should hold the integer the declaration reads (0 for 单位, which goes out as 2). The 合计 row should also come back intact: its name, its blank base columns and its tax sum. Today a reopened or re-sent declaration can carry the wrong registration kind or a damaged total row.

The surcharge sheet holds the registration kind as text in cell [3,17]. On save this has to become an integer on the OD_XF_Com_Fjsfb_1 record (DJLB), and on load the integer has to become text again. The expected mapping, which the declaration reads, is 单位 stored as 0 and sent as 2. The 合计 row is row 13. Cell [13,0] holds its name, base columns such as [13,8] stay empty, and [13,14] holds the tax sum. My guess is that the save path either fails to convert the 单位 text or writes a value the load path cannot map back. The total row is probably saved and reloaded like an ordinary detail line, which would overwrite its label or fill in bases it should not have. I still need to read the save and bind code to confirm which of these it is.

I want one mapping between the displayed text and the stored integer, and both save and load should use it. Fixing only the load side would leave wrong values in the database, and those values go into the declaration. Keeping the text as the stored value is not an option because the declaration reads an int. For the total row, the load path should restore its fixed label and leave its base cells blank. The sum should come from the saved amount or be recomputed from the lines, so that the tax still reads 7 after reopening.

Edge cases: a sheet with no kind chosen, the other kind options, and sheets whose only data is line 1. The existing OD_XF_Com_Fjsfb_2 line checks (BY1 all "1") must keep passing. I also need to check whether the send or export step reads DJLB and maps 0 to 2, so that it stays consistent.

The test opens the form twice on the UI thread. In the first pass it fills the required header cells, picks 单位, answers 否 at [14,9], enters 100 and 7 on line 1 at row 10, and calls the private tsbSave_Click through reflection. In the second pass it only reads the cells back. It then asserts the "保存成功！" message, that exactly one Fjsfb_1 record exists with DJLB 0, that [3,17] reads 单位, that [13,0] reads 合计, that [13,8] is empty, and that [13,14] parses to 7. The company's blank header fields are cleared first so that validation does not block the save.